The XML doc comments on the native-to-managed converters in the ネイティブデータからの変換 region give the wrong details. They list the wrong memory offsets for points, the rectangle start point and the list-iterator fields, and they say angles arrive in radians. Maintainers rely on these comments when editing raw pointer reads, so they should match what the converters actually read and return.

Several comments don't hold together. The point converters claim X and Y are doubles at 24 and 28, but an eight-byte double at 24 already runs past 28. The iterator comment on AssignListIterator names "24 and 24" for two different fields. The rectangle comment puts the start point at 40, yet the sibling Fpm2ToFviRectangle reads the start corner from 32 and 40, so 40 is the start Y. FromNativeE's comment speaks of a radian getter, while the sibling angle path builds CFviAngle from GetDegrees. The corrected values are X and Y at 16 and 24, the start point at 32, iterator body and position at 16 and 24, and degrees.

I'll fix only the comments and leave the code alone. Those reads define the real layout, and changing them to fit the text would break the conversions. I still need to check each body in this file, probably FromNativeA and FromNativeE, to confirm they read exactly these offsets and the degree getter. The sibling file's centre comment (120/128) is being corrected alongside. A test would convert a point and an angle with known values, and copy an iterator, to pin the offsets and units these comments now state.